In a narrative dialogue, clicking while a line is still waiting to appear lets that line's delayed animation keep running. When the next line starts, the old text can still type into the dialog box. After the click, only the next line should appear.

Today each line clears `_dialogText.text` and starts a new `WaitForTextAnimation` coroutine on `_dialogText`, but it keeps no handle to it. If the player clicks during that wait, the next line starts its own coroutine while the previous one is still pending. When the stale one finishes waiting, it probably begins typing the old line's text and fights with or overwrites the new line. The fix is to keep the running coroutine in a `_waitCoroutine` field and stop it before starting the next one. That keeps exactly one wait in flight per dialog. I prefer this to putting a guard flag inside the coroutine, because the stale coroutine is never resumed at all. Whether a tween already started by a finished wait also needs killing is worth a look.

The test, J62, boots the narrative screens and runs until the name label is filled, so the first line is set but still waiting. It then calls `OnButtonClick`, reads the second line, and runs 60 more frames. It asserts that `NarrativeText` equals exactly the second line, which pins down that no leftover first-line animation changes the text later.